Team invite and apply notices should carry the sender's level as a signed int. Today the team manager fills the invite info's level by casting to uint. That no longer matches how the message center stores and uses the level, so these paths need to line up. Separately, most callers only want to look up a team without creating one, so GetTeam should not force them to spell out that choice.

In UETeamMan, three handlers build a UEMessageCenterMan.InviteInfo: the apply notice, the direct team invite and the suggested invite. Each one copies the level with a (uint) cast, taken from argu.level or member.level. The InviteInfo level field is probably becoming a signed int elsewhere so it matches the other level values the UI compares against. If it does, the uint casts will not compile without an explicit conversion. I switch each of the three casts to (int). I could wrap the conversion in a shared helper instead, but that adds nothing for a one-token cast. Real levels are small positive numbers, so the signed cast doesn't change any value. I still need to check how InviteInfo.Level is declared and where it is read, for example in sorting or display code, so that no reader still expects uint.

GetTeam(long, bool createIfNull) makes every caller pass the flag. The doc comment already describes the createIfNull false case as returning null and adding nothing, so I give the parameter a default of false. Existing calls that pass true keep their behaviour. A test should check two things: GetTeam(id) on an unknown id returns null and leaves _teamDic unchanged, and an invite built from a protocol level ends up with that same level in InviteInfo.Level.